Several local variables in the FlyingText3D text code have misspelled or misleading names. In the character-building routine, the font family is held in `pfontFamily` and the position in the command list is tracked by `commandsCount`. Related code elsewhere has names like `listKrenningCharInfos` and `fileds`/`tempFiled`. These names slow down reading and invite mistakes. They should be renamed to clear, correctly spelled names, with behaviour left exactly as it is.

In this routine, `pfontFamily` starts as `defaultProperty.fontFamilyName`. It changes when a Font command's head tag is reached and goes back to the default at the closing tag. Its value is then copied into each `charinfo.fontFamilyName`. The "p" prefix is unclear and carries no meaning, so I'll call it `fontFamily`, matching its siblings `size`, `depth` and `color`. `commandsCount` is not a count at all. It is the index of the next command to consume: it is pre-incremented, compared against `commands.Count`, and used to fetch `commands[...]`. The comment about consuming commands in index order reads more naturally with `commandIndex`. I'm choosing plain local renames, not restructuring the loop into an enumerator, so the command-consumption logic and its reliance on AnalysisText's ordering stay untouched.

The same cleanup belongs in the other files. In the kerning branch, `listKrenningCharInfos` becomes `listKerningCharInfos`. In the reflection-based equality loop, `fileds` becomes `fields` and `tempFiled` becomes `field`. All of these are method-local, so no callers or serialized names are affected. I should still check that no other `field` or `fontFamily` identifier in the same scope would be shadowed or clash. Nothing here should change behaviour, so existing tests should pass unchanged. A useful test pins font switching: text with a font tag and its closing tag should give the tagged font inside the span and the default font after it.